After transactions are written to the Sage company data, the credit total recorded for a chart account does not match the journal rows posted against it. Account 4 shows 2.75 instead of the -7.25 credit posted. Credits should be stored as negative amounts, so Debit plus Credit equals Activity.

The SageData test currently pins account 4's Credit(38) in Chart.dat at 2.75. Yet the journal row the same test checks for that transaction carries -7.25, and the ledger convention is that credits are negative. A value of 2.75 is neither that posted credit nor its sign-flipped form. So the stored credit probably comes from the wrong amount, or is netted with something it shouldn't be. The existing assertion matches that output, which means it locks the bug in place rather than catching it.

I'll correct the credit posting where the chart totals are updated; that code still needs a close look. Then I'll set this expectation to -7.25, the negative credit actually posted. Checking one field alone is fragile, so the compute tests should also confirm that for accounts 1 to 4, Debit(38) plus Credit(38) equals Activity(38). That ties the credit value to the rest of the ledger. Debit and the customer figures keep their current expected values.